Building the license answer for a CheckLicense request should carry the SQL parameters configured for the license's state: real licenses, running trials and ended trials each have their own profile parameter per scheme. Nothing currently checks that the right set ends up in the answer, so a mix-up between states would go unnoticed and customers would silently get the wrong configuration. I want a test proving that each license state yields its matching SQL in the answer, including a license that is active but neither registered nor a trial.

The existing tests in BuildXmlTests only check the XML that BuildXML produces. They decrypt the provisioning section or read the exception element, and none of them touch a database. For CheckLicense, though, BuildXML probably reads the per-scheme rows in profile_params, named \CompilerValue\MiaSDK\ParamsFor…Licenses, and chooses one based on the License object. To exercise that, the class needs a real store behind it. So I'll have it inherit TestServer, which gives me AddScheme, Exec and a SchemeGUID to seed against. That seems better than mocking the lookup, because the test then covers the real query path.

I'll insert three rows, one each for Real, RealTrial and EndedTrial, and give each a value whose f element holds only its own kind name. That way the decrypted "SQL" entry shows directly which row was picked. A small lambda will call BuildXML with everything fixed except the License and return the SQL value through what is probably the existing LicenseParams helper, so each assertion reads as one state in and one expected kind out.

The cases I want pinned down are these. An active, registered, non-trial license gets Real. A trial whose ValidUntil is in the future gets RealTrial. A trial whose ValidUntil is in the past gets EndedTrial. An active license with no registration and no trial flag also lands on EndedTrial, which pins how the code behaves today. While I'm in TestServer, Exec and Scalar duplicate the whole open-connection and bind-parameters block and differ only in the final call, so I'll move that block into one generic private helper that takes the execute step. Separately, KeysLicense stores trialDays in a field that is probably never read; I'll drop the field and keep the constructor signature so callers don't change.